The load data-access code reloads a load by ID after a select using explicit casts to the base Load entity and throwaway temp variables. A sister LoadVehicle class does the same. This is noise: it suggests conversions matter when they don't, and it is hard to read. The aim is to remove this ceremony and keep what gets loaded exactly the same.

In three places the code clears m_htbSelectParams, then casts objLoad to BusinessEntity.Load to call setLoadID. It then copies objLoad into a local objLoadTemp typed as BusinessEntity.Load and passes that to getObjectInfo. The comment says the local exists so the call binds to the (Int32, BusinessEntity.Load) overload and fills only the basic properties. An upcast to a base type is implicit in C#, so the cast on setLoadID does nothing, and I can call objLoad.setLoadID directly. The temp is different: it changes overload resolution only if objLoad's static type is more derived than Load and a more specific getObjectInfo overload exists. Before I pass objLoad straight through, I need to check objLoad's declared type and the full set of getObjectInfo overloads. If they show the same overload is picked, the temp and its comment can go.

The LoadVehicle class has the same pattern. It copies objLVData into a base-typed basic, calls setPropertiesBasic, then casts back to BelviriaLoadVehicle. Its own comment says they are the same object, so setPropertiesBasic can take objLVData directly. Update can likewise return objLV.LoadVehicleID without the cast. Tests should confirm that after each reload the entity carries the new load ID and the same basic properties as before.